Several image-processing wrappers in the BioSCAN10 library functions leak native memory. Buffers obtained with Marshal.AllocHGlobal in BioSCAN10_NET_ImageFinalization and BioSCAN10_NET_ColorReconstruction are freed only when the happy path reaches its return. An exception or an early exit leaves them allocated, and a long-running scanning application loses memory over time. A composite-image routine also calls BioSCAN10_NET_GetImageSize and ignores its result, so a size failure goes unreported and the routine carries on with unreliable dimensions. Native buffers should be released on every exit path, and a size failure should reach the caller as an error code.

Today BioSCAN10_NET_ImageFinalization declares and allocates NativeFrame inside its try block. It calls FreeHGlobal only after the final Marshal.Copy, just before returning. BioSCAN10_NET_ColorReconstruction does the same with OutputColorSourceImage and InputMonochromeSourceImage. The catch blocks record the exception message in BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING and return 255, but nothing frees the native buffers on that path. Any exception thrown after allocation leaks them, whether from the DLL call or from a Marshal.Copy. The branches that test for IntPtr.Zero probably return early too. In ColorReconstruction one allocation could succeed while the other fails, and that early exit would then leak the successful buffer.

The structural fix is a finally block on each of these try statements. To reach the pointers from finally, I declare them before the try and initialize them to IntPtr.Zero, then assign them where the allocation happens now. FreeHGlobal on IntPtr.Zero does nothing. So the parameter-check exit at the top of ColorReconstruction, which runs before anything is allocated, and a half-failed allocation are both handled without extra conditionals. I also have to remove the existing FreeHGlobal calls from the success path. Keeping them would free the same pointer twice once finally runs. A return inside try still evaluates its value before finally executes, so ReturnValue and the out parameter ColorImage keep their current meaning.

I considered wrapping the buffers in SafeHandle subclasses or a small disposable holder and using using blocks. That would be tidier, but it adds new types for two short functions. The try/finally with zero-initialized locals matches the style these wrappers already use and keeps the change small.

In the composite-image routine the call to BioSCAN10_NET_DeviceCharacteristicsRoutines.BioSCAN10_NET_GetImageSize discards its return value. SizeX and SizeY are out parameters, so they compile as assigned, but after a failure their values are probably meaningless. The later code, which I assume uses them to size the returned frames, would then work with bad dimensions. I capture the result in a local. After BioSCAN10_ROLL_GetCompositeImageInfo runs, I substitute the size error only when the composite call itself returned 0. The existing if (ReturnValue == 0) guard then skips the frame handling, and the caller gets a nonzero code. I keep the composite call unconditional and let its own error win, because it is the primary operation and its code is the more specific one. Returning early on the size error would also work, but it would add a second exit to a function that currently has a single flow.

A few edge cases matter here. Marshal.AllocHGlobal usually throws OutOfMemoryException rather than returning zero, so the zero checks are mostly defensive. With finally, the throwing case is covered too, and the catch still turns it into 255. If the first allocation in ColorReconstruction succeeds and the second throws, the first pointer is already stored in the outer variable, so finally frees it. Nearby code has similar cleanup gaps, such as pens not disposed in a paint handler and a stream closed only on success. Those are worth handling alongside this, but they do not affect this file.

A test should cover ColorReconstruction with parameters that fail validation and check that it returns an error without faulting in finally. It should also exercise the normal path for both functions and confirm the output bytes and return codes are unchanged, which guards against the double free. A repeated-call loop that watches process memory would show that the leak is gone. For the composite routine, a failing GetImageSize should surface as a nonzero return while a successful GetCompositeImageInfo result still passes through.